In the advanced-search multi-select controls, several pattern-match variables and a handler carry misleading or auto-generated names. Examples are `record` for a list, `record1`, `view1`, `iwObjects`, and `AdvancedSearchMultiSelectWndw_CollectionChanged1`. They make the selection logic harder to read. Rename them to say what they hold, with no change in behaviour.

In the `SelectedValue` setter, the pattern `value is List<IAdvancedSearchMultiSelectWndwRecordModel> record` binds a whole list under a singular name. That pushes the single-record case into the name `record1`. The `SelectedItems` setter also binds an `IList` as `record`. I'll use `records` for the list bindings, which frees `record` for the single model. The branch order and the results stay the same: an empty list gives null, otherwise the first item is kept, an unrelated type gives null, and an `IList` is still taken by reference. Each variable is scoped to its own setter, so reusing these names across the two setters causes no conflict.

The same cleanup fits the neighbouring files. There, `view1` becomes `verbCtrl`, `iwObjects` becomes `selectedItemsCopy`, and the CollectionChanged handler becomes `RecordsListBoxItems_CollectionChanged`. The handler is private and subscribed in the constructor. I still need to check whether anything else references its old name. No new tests are needed beyond existing ones. If one is wanted, it should pin that an empty list, a three-item list and a single record passed to `SelectedValue` still give null, the first record and that record.